The disk-space history no longer lines up with the shared enums. Notice levels are now Red, Orange and Blue, and the drive target is named differently, so the old "ran out of space" notices do not fit. Past full-disk events should still appear on the home notices as orange cautions, not red, with the same wording as before.

DiskLog parses each stored line into a DiskRecord. Any target field other than "share" maps to DiskTarget.SystemDrive. TargetText compares against that member to pick between the PC's C drive and the data storage area. Notices turns the first three records into AdminNotice entries at NoticeLevel.Warn. NoticeLevel is now declared as Red, Orange, Blue, and it has no Warn. The drive target member is probably being renamed to C in the same round, so both references here have to follow. Warn is also now a StatusColor member, which makes the old name easy to confuse. I map the caution to Orange rather than Red. Red is what CompanyFolderGate uses for a blocking problem. A past disk-full event is only a heads-up, and orange matches how the space band marks its cautions.

This is a rename only. The parse rule stays the same: non-"share" targets are still the system drive, and the on-disk text format does not change. The message text and the limit of three notices also stay as they are. Other users of DiskTarget and NoticeLevel.Warn across the project still need a check. A test should parse a non-share line and get DiskTarget.C, check that TargetText gives the C drive wording, and confirm that Notices emits at most three entries, all at Orange.